After a new manual invoice is saved, the same object cannot be edited and saved again: it never learns the ID the database gave it. Callers must re-fetch it first. The saved instance should be directly editable, and the test should rely on that.

On insert, the manual invoice reads back the @p_CreatedDate and @p_ModifiedDate output parameters and loads them. It never reads the generated key, so ManualInvoiceIDProperty keeps whatever it held before the insert. A later update from the same instance then points at the wrong row. The credit-card test hides this. After raising the invoice total from 80 to 100, it calls ManualInvoice.GetManualInvoice(info.ManualInvoiceID) to get a fresh copy, so the stale instance is never saved.

I will add an Int32 output parameter @p_ManualInvoiceID to the insert and load it next to the dates. This matches how the code already handles the other server-generated values, and the checksum is already recomputed after insert so the same instance can be deleted later. The stored procedure probably needs to declare and set that output, which still needs a look. In the test I will drop the re-fetch, set Qty to 2 on the original `manual`, and save it with ManualInvoiceSave(edited, manual, null, 80m). The test should confirm that Expended moves to 100.